The generated service implementations use a different, often cryptic name for the same thing: the repository family local that is resolved from `datastore`, bound to the call context and used to create the entity repo. Depending on the class it is `repof`, `_c` or `creponent`, and the field behind `InstanceRepoFamily` is `h` or `l`. Reading or diffing one service against another is needlessly confusing. I want one descriptive name for that local and for the backing field, used the same way in every service class. Runtime behaviour must stay exactly the same.

In the EventLocation service, every data-access method follows one pattern. It declares an `AspNetMemberRepoBase` local named `repof` and an `EventLocationRepoBase` local named `repo`. It assigns `this.datastore` to `repof`, sets `cntx.CurrentDBContext`, calls `RepoLoader.SetupRepoDatabase`, and creates the repo with `CreateEventLocationRepo`. Where a `finally` block appears, it closes the connection through the family with `repof.CloseRepoConnection(cntx)`. `_GetSetInfo` also opens the connection through the family with `OpenRepoConnection(cntx, null)`. Most other methods open it through `repo.RDBContext`.

The sibling services do the same thing under other names. UserProfileTypeServiceImpl and UserServiceImpl call the local `_c`. The EventLog service calls it `creponent`. The backing fields for `InstanceRepoFamily` are `h` in two classes and `l` in another. Nothing is wrong functionally. The cost is readability: the same role has four or five names, and a single letter like `h` says nothing about what the field holds.

I will settle on `rFamily` for the local and `_InstanceRepoFamily` for the backing field. `rFamily` says what the object is, a repository family rather than a single repo. It also stays short enough for the one-line setup statements the User services use. `_InstanceRepoFamily` simply mirrors the public property it backs, so nobody has to guess which property a field belongs to. I considered keeping `repof` everywhere, since this file already uses it. It is still an abbreviation that reads like a typo of `repo`, and it sits right next to `repo`, so I prefer a clearer name. I am deliberately not changing how connections are opened. `_GetSetInfo` keeps going through the family and the other methods keep going through `repo.RDBContext`. Unifying that would be a behaviour question, not a naming one.

The edge case to watch is compile-level. Each rename has to cover the declaration, the assignment, the `SetupRepoDatabase` and `Create...Repo` calls, any direct open call, and the `finally` close in every method. If one site is missed, the build breaks because the old name no longer exists. If a new local named `rFamily` is introduced in a scope that already has one, it collides. The comment in `_GetSetInfo` refers to the variable by name, so it needs the new name too, or it will describe a variable that no longer exists. Methods such as `MaterializeEventStackFrames` set up the family without opening a connection right away. I only rename there and do not restructure anything.

Beyond this file, the same rename has to go through the UserProfileType, User and EventLog service implementations. It probably also applies to the remaining generated service classes in the AspNetMember namespace, which still need a look. The `InstanceRepoFamily` property keeps its name and signature, so callers that set a per-instance family are unaffected. `datastore` keeps its name too and presumably still falls back to the shared family when the instance one is null.

Since this is purely a rename, the main check is that the solution compiles with no remaining references to `repof`, `_c`, `creponent`, `h` or `l` in these roles. The existing service tests should pass unchanged. A useful pin is a test that sets `InstanceRepoFamily` on a service instance and confirms that a set-info or load call binds `cntx.CurrentDBContext` to that same family. That shows the renamed backing field is still the one `datastore` reads.